The dojo party test stops once the battle scene loads and shows the chosen party on the field. It never fights the battle. So a break in the battle itself goes unnoticed: an exception from the battle camera or the skill choice, a battle that never reaches the clear, or a clear that shows no reward window. The test should carry a party battle through to the end, require that no exceptions are logged, and confirm the stage is recorded as cleared.

Today the test taps DojoPartyUi.OnClickBattleStart and waits for SceneID.Battle. It then checks the stage id and the energy spent, and that BattleParty() matches the first DOJO_PARTY_COUNT cards, and it stops there. Nothing exercises a unit's turn, so an exception thrown while a skill is picked or the camera moves would pass silently. I want it to play the battle out.

I'll loop until SequenceManager reports STAGE_END or later, under a 300-second limit on Time.time. Each pass waits for BattleSkillButton0 to appear or for the sequence to end, and breaks out if neither happens in the remaining time. Otherwise it presses the skill button with Controls.Press, then presses the first living enemy from BattleManager.GetBattleUnits, and runs 0.2 seconds. Both presses must return null. Always taking the first skill and the first enemy with hp above zero keeps the run deterministic. It doesn't need a smarter strategy, because the goal is to reach the clear without faults. The breaks cover the edge cases, such as the button not showing when the stage ends mid-wait, so the loop can't spin forever.

Exceptions can be logged without failing a press, so I'll subscribe to Application.logMessageReceived before battle start and collect entries of type Exception. The companion card-battle test collects errors through the same event, and also keeps messages starting with "Coroutine". After the loop the test asserts the list is empty and that RewardCloseButton appears within 30 seconds. It then asserts that DojoStage is among user.clearStages keys, which proves the clear was actually kept. If the loop times out without a clear, these later checks fail.